The battle-start test checks monster icons, the in-battle flag and deck/hand counts, but never checks that cards marked inherent reach the opening hand. Add coverage so that a deck containing an inherent card always shows it in the hand when a battle begins.

The Battle helper builds a TestGame with a seed, calls NewGame, then walks the bricks until it opens and clicks a monster brick, so the battle starts immediately. BattleStarts then asserts on monsterInBattle icons, allBrickData.inBattle and that deck count equals hand plus drawDeck. None of this touches inherent cards, and the starting deck probably doesn't contain one. So I need a hook that runs after NewGame but before the battle begins, so the deck can be altered first. An optional System.Action parameter fits best. It keeps existing callers unchanged, and it avoids splitting Battle into setup and start halves.

In the test I'll find the first card definition in loadJson.allCard.allCardInformation with inherent set, wrap it in a new cardInformation, and add it to deckManager.deck. Then I'll assert that the hand contains a card whose myUIcard.card.ID matches. Adding the card grows the deck, which the existing deck-equals-hand-plus-drawDeck assertion still covers. I should still check that Find actually returns a card, since a null would break the test.